The source trace view model classes tag themselves as belonging to the Source Trace Explorer UI concern with a raw GUID string literal, written out four times. A bare GUID is unreadable. A typo in one copy would go unnoticed. Changing the identifier means hunting down every copy. Other areas of the codebase are moving to named concern identifiers. The four view models here should reference the source tracing concern by name, with the same GUID and the same meaning as now, so the tagging can be read and checked in one place.

Today MarkedClassViewModel, MarkedFunctionViewModel, MarkerViewModel and SourceTraceViewModel each carry a FunctionAttribute built from an inline string array holding the same GUID, "83313393-cb79-4135-a52f-968be1a00a79", and a trailing comment saying it means Source Trace Explorer UI. The comment is the only thing that makes the value readable, and nothing in the code ties the four copies together.

In the other files the same shift is happening. ExplorerNodeVM switches to Function(Functions.Explorer) and RenderAsImageView to Function(Functions.ExportAsImage). So here I use the short attribute name with a named member, Concerns.Functions.SourceTracing. I qualify it with Concerns because this file probably has no using that brings Functions into scope. That still needs a check, along with whether the attribute takes a single string or a params array. I keep the trailing comments because they still describe the purpose. Replacing the GUID with an enum or a new attribute type would ripple into whatever reads these attributes. That is more than this cleanup needs.

The main risk is that SourceTracing does not resolve to exactly the old GUID. Then these classes would silently drop out of the source tracing concern. A test should reflect over the four types and assert that their Function attribute yields that GUID. Ideally it should also check that no type in the assembly still carries a literal GUID that matches no named constant.